Sampling per-process CPU usage is slow. For every running process, the code re-queries the full list of "Process" performance counter instances just to find that process's instance name. On machines with many processes this adds up badly. The sampling should do the same work and give the same results, with much less overhead.

Right now the loop over Process.GetProcesses() calls GetProcessInstanceName for each process. That method builds a new PerformanceCounterCategory("Process") and calls GetInstanceNames() every time. It then filters for names that equal the process name or start with the name plus "#". Finally it opens an "ID Process" counter for each candidate to match the PID. Enumerating instances is expensive, and doing it once per process makes the cost grow roughly with the square of the process count.

I'll fetch the instance names once, before the loop, and pass the array into GetProcessInstanceName as a parameter. I prefer this to caching in a static field, because the instance list changes as processes start and exit, and a snapshot per sampling pass is fresh enough. The filtering and PID matching stay as they are. One edge case: a process that starts after the snapshot won't be found. That probably ends in the existing catch, which already has to cope with processes that exit between enumeration and lookup. GetProcessInstanceName is private, so its other callers, if any, need a look. A test should check that each process still resolves to the instance whose ID Process matches its PID, including when several processes share a name and get "#n" suffixes.